The forms in the user-rights module use a stale set of imports. Several namespaces no longer exist or are no longer used, and the shared GalleLio.Forms helpers are pulled in the old way. The module should build cleanly against the current library with a tidy import list.

The using block at the top of this form still imports GalleLio.Forms as a namespace. It also imports GalleLio.Validation, GalleLio.Data.SqlClient, the WUzytki_NET and WParametry_NET Forms namespaces, and WUprawnienia_NET.Data. GalleLio.Forms now appears to be a type whose members the forms call directly, probably things like KolorujWymagane. So the plain namespace import should become a static import. The other imports look like leftovers from the data layer, which is moving to the new DataSets classes such as DsOpcje and DsUzytkownicy. They can probably go, but I still need to check that nothing in this file resolves through them.

The sibling forms are getting the same import cleanup. They are also moving to the renamed AkcjaOtwierania members (actPrzegladaj, actEdytuj, actDodaj) and to OknoKomunikatu.Rodzaj.Pytanie. I should check whether this file has any of those references and update them to match. The real test is a compile: every identifier has to resolve without the dropped namespaces, and the static import must not clash with the fully qualified GalleLio.Forms.FormUtils calls.